The orbit camera's update code in MouseOrbitImproved is hard to read. Local names like vector and vector2 say nothing about their role, and a redundant float cast clutters the pitch clamp. Make this block self-explanatory for future edits without changing camera behavior.

The block clamps pitch y between yMinLimit and yMaxLimit and builds a rotation from y and x. It takes a vector pointing distance units back along -Z, rotates it, and adds target.position to get the camera's world position. The logic is fine, but the temporaries are named vector and vector2, so a reader has to trace the arithmetic to see that one is the offset from the target and the other is the final camera position. The pitch clamp also casts yMinLimit and yMaxLimit to float. Those fields are probably already floats, which would make the casts noise, but I should confirm their declared types before dropping the casts.

I'll rename the two locals to offset and position and keep the inline math as it is rather than pulling it into a helper, because the existing comment already explains it. Behavior must stay identical: same rotation, same position assignment, and yaw still unclamped. A test that samples the camera transform for fixed x, y and distance values should give the same results before and after the change.